The scene tool manager in Sympholight.Wave3D.Tools no longer builds against the current Wave3D interface definitions. It still uses the old scene tool names (MoveTool, ResizeTool, DrawTool and so on) and the old "all tools" group rectangle state, and it passes double literals where the selection event args now probably expect a float. The manager should compile against the shared enums and types as they are today, with no change in behaviour: the same tool is picked for each setting, the same fallbacks to the move tool apply, and group and sequence cubes are selected just as before.

The manager maps the SceneTools setting to one of its tool instances in several places. These are the scene-tool-changed handler, the switch that syncs the Selection3DManager context, Init, the per-setup-mode fallbacks, and the block that resets tools the canvas manager no longer allows. Every one of these spots uses names such as MoveTool, RotateTool, ResizeTool, FixtureAddTool, DeleteTool, DrawTool and MatrixCreateTool. The neighbouring code that moves with this change uses SceneTools.Move, SceneTools.Rotate and SceneTools.MatrixCreate, so the enum probably now has the shorter names. I still need to confirm the full list in the interfaces project.

I will rename each member one for one, without reinterpreting anything. MoveTool becomes Move and RotateTool becomes Rotate. ResizeTool becomes Scale, which is still tied to resizeTool. FixtureAddTool becomes AddFixture, DrawTool becomes DrawWire, DeleteTool becomes DeleteWire, and MatrixCreateTool becomes MatrixCreate. Keeping the field and property names (resizeTool, ResizeTool, DrawWireTool) avoids churn, because only the enum changed. The Init switch still has no cases for AddFixture or MatrixCreate, so those still fall to the default move tool. I am not changing that.

The group rectangle state needs more care. The enum in Sympholight.Interfaces.Wave3D.Config has Hidden, Visible and Editable. The manager compares against AllTools and also sets or reads IsResizeTool, SequenceTools and IsMoveTool. In the Setup tab, AllTools means the group cube can be edited with any tool and takes the place of the fixture selection. Editable is the value that fits that meaning, so every AllTools use becomes Editable: the Patch setup-mode branch, the selection branch, Init and the highlighting lookup. The other three names get added to the shared enum, not dropped here, because the manager still branches on them. Removing those branches would change behaviour, which this task must not do.

The selection event args get their distance as 10000d everywhere. If the constructor's third parameter is now a float, a double literal will not convert implicitly, so each call needs 10000f. The value stays the same; only the literal type changes. There are many call sites: releasing a selection with Vector3.Zero, empty selections with Vector3.One, and selecting group, sequence or fixture-selection entities. I need to change all of them so that no overload resolution error is left behind.

The usings for Torverex.Devices.Model and Sympholight.Interfaces.IoC look unused after this, so I will remove them. I will check that removing them does not break any extension method or attribute. The related geometry file also needs the switch from ISceneTool to ITool, from SceneTab.Sequencer to Content, and from the 2D/3D move and rotate members to Move and Rotate. The matrix create tool needs the MatrixCreate rename. Any other user of the old names has to be found with a full build.

A test should check that the mapping is unchanged. Setting each SceneTools value through the settings should give the expected SelectedTool and Selection3DManager context. Patch setup mode should set the rectangle state to Editable and fall back to Move when the current tool is not allowed there. Disallowing a tool while it is active should reset the setting to Move and hand the highlighted entity to MoveTool, but only when the manager is enabled. A selection made with a LayoutGroup and the Editable state should target the group cube's ToolEntity.